In the dashboard gaze visualizer, the result of the overlay intersection check is stored in a variable whose name suggests "new data" rather than "the gaze ray hit the overlay". This misleads readers. The name should say what the value means. Behaviour must not change.

Right now DashboardGazeVisualizer builds intersection parameters from the gaze ray and calls overlay.ComputeOverlayIntersection against the dashboard overlay handle. It keeps the boolean result in hasNew. When that is true, it passes the UVs to UpdateSimulatedMouse. The call reports whether the ray intersects the overlay, not whether anything is new, so hasNew invites a wrong reading of the branch. I am renaming it to hasIntersection. This is part of a wider pass that replaces unclear local names elsewhere, such as mD becoming mouseData and redCannonball becoming isFirstPoint.

The variable is local and used only in the following if, so nothing else in this file or outside it depends on the name. The call, the condition and the body stay as they are. The rename should therefore leave behaviour unchanged. A compile is the main check. An existing test of simulated mouse updates on hit and no-hit gaze rays, if there is one, should still pass as it does.